We have no end-to-end check that a charge account opened from the patient screen actually ends up usable elsewhere. Today a clerk can tick Charge Account on the patient screen, pick a group such as a care home, and save. Nothing, though, confirms that the Charge Account payment screen from the ProcessRx menu then finds that patient through its search and shows the right group. Nothing confirms that the group payment screen lists him as a member either. We want a test that walks through that whole path, so that a break in how the patient screen saves the group link gets caught before release.

The test class already has helpers for setting fields by name (Set), invoking private click handlers (Click), collecting message box text (Messages), and inserting rows and reading back the new id (Insert). The existing tests work at the data level, calling stored procedures like RXP_GetGroupPayments and checking balances. None of them drive the Patient administration form, the Charge Account payment screen and the group payment screen together.

The need is a path through the real UI. On the patient screen, a user checks chkChargeAccount, picks a group in cmbChargeAccGroup, and saves. If that save writes the account without the group link, the data-level tests stay green while clerks see the patient missing from the group. So the test should create a group row and open BelmeRix.Administration.Patient. It fills in last name, first name and address, checks the box, selects the group and clicks btnSave_Click. After that the last captured message should be "Patient details saved Successfully."

The forms keep their controls private, so I need a small generic reflection helper, Field<T>, that reads an instance field by name with the checkbox, combo or grid type. I could add internal accessors to the forms instead, but that means touching production code just to test it. Reflection matches how Set and Click already work here. Queries on the controls collections and grid rows need Cast and OfType, which means adding the System.Linq using.

There is state to set up first. The patient form probably reads GlobalVariables.DTRxMaster when it loads, so I fill it from Rx_Master first. The payment screen's patient search probably relies on a patient cache that Login builds. So I create a Login and invoke its private LoadPatient after the save. If I loaded it before the save, the new patient would be missing from the search.

Next I open ProcessRx(0), run ProcessRx_Load_Once and show it. I fire tlstripMenuAccountBalance_Click the way the menu item would, then pull the single ChargeAccPayment out of panel___Container. In its SearchCombo I type "OPENACCT" into TextBox1. I pump Application.DoEvents so the dropdown grid DGVsearchDrug fills, select row 0, and send Enter through TextBox1_KeyPress_1. Upper case is used on purpose, since names seem to be stored upper-cased. After btnGenStatement_Click_1, dgvDisplayPrint must hold exactly one row, with Patient Name "OPENACCT,OLGA" and ChargeAccGroup "MAPLE HOUSE". Using Single() means duplicate accounts also fail the test, which is a useful check.

Last, through tlstripMenuGroupAccountBalance_Click, I open ChargeAccGroupPayment and set cmbGroup.SelectedValue. The group combo seems to carry string values while the patient form's combo takes an int, so I pass group.ToString() here and (int)group there. That difference is worth checking against how each combo is bound. After generating the statement, exactly one member row must appear, and its BillingID must equal the one on the account row. That pins down that the patient screen linked the same account the payment screen shows. One fragile spot is that Rows[0] on the search grid assumes the search returns our patient first. With a unique surname that should hold.